The guild war lobby's reward list button does nothing, so the rank rewards' popup can't be opened or checked. It should open on the contribution rewards, switch to the season rewards from its tab, show each type's reward rows and guide text, and close cleanly.

Today the lobby's ready panel has a rewardListButton, but no click is wired to it, and the BattleFieldRewardListPopup prefab is not registered. In the scene setup I wire the button to the panel's OnClickReward. I register the prefab with two tabs, seasonTab and contributionTab. Each tab's radioButtonID is the matching COMMON_REWARD_TYPE value, and the contribution tab starts checked, because the popup should open on the contribution rewards. I also give it a BattleFieldRewardListSlot slot prefab and wire closeButton to OnClose. Driving the popup's own tab handling through the radio IDs seems better than hand-filling rows, since the popup probably decides its rows from the checked type.

The test signs up, clicks the button, and checks that m_guideLabel reads LOBBYGUILDBATTLE_299 with one slot under m_grid. GuildOccupyRankReward's root 1 should give that single row. After clicking seasonTab it expects LOBBYGUILDBATTLE_298 and two rows. Counting slots after the switch also catches stale rows left over from the first tab. The test then closes the popup, asserts no exceptions, and resets the player in finally.